When EEG Studio sends a recording over LSL in raw transfer mode, the stream's channel descriptions should mark each EEG lead with the type "EEG". That is the type name the application has always used for EEG leads. If the lead is labelled with another name for the same input type, LSL receivers that pick channels by type may not recognise the leads as EEG.

The LSL send test already checks that the stream info carries the input's channel count and the master sampling frequency. It also checks that samples reach the sender. It says nothing about the per-channel metadata. The channel type there probably comes from the name of the input type. `InputDataType` has several names for the value zero (DataSignal, EEG, EEGSignal, Unknown), so the text can come out as something other than "EEG". I am adjusting that enum elsewhere. This test needs to pin the result down from the receiving side.

I read `info.as_xml()` inside the try block, while the stream info is live, and keep the text in a local declared before the try. I check it only at the end, after the sender has stopped and the listener has closed, so a failed check does not skip the cleanup. I parse the XML and look at the channel elements whose name starts with "F". The Fp leads are EEG leads, which keeps the event channel and any non-EEG channels out of the check. For each of those channels the `type` element must equal "EEG". I use `Assert.All`, so a single wrong lead is reported rather than passing on the first match.